The crowd injection code is cluttered with explicit casts that do nothing: a transform is cast to `UnityEngine.Object` just to read its name, or to `UnityEngine.Component` just to call `GetComponent`, and a `MeshRenderer` is cast to `Renderer` to read `sharedMaterial`. The casts make the scene-scanning, mesh-lookup, logging and material-variant code hard to read and review. I want these member accesses written directly on the objects, with identical behaviour, matched names and log output.

Right now the code that finds the AUDIAREA transform, collects crowd meshes, detects `_SkinCount`, searches children recursively and builds the female and male material variants wraps nearly every member access in a parenthesised upcast. `Transform`s are cast to `UnityEngine.Object` before reading or comparing `.name` and to `UnityEngine.Component` before `GetComponent<MeshFilter>()` or `GetComponent<MeshRenderer>()`. A `MeshRenderer` is cast to `Renderer` before `sharedMaterial`. A `Material` is cast to `UnityEngine.Object` before reading or setting `.name`. Every one of these is a cast to a base type.

An upcast used only to reach an inherited member changes nothing. `name` belongs to `UnityEngine.Object`, `GetComponent<T>` to `Component`, and `sharedMaterial` to `Renderer`, so `Transform`, `MeshRenderer` and `Material` reach them directly. The casts are pure noise, and their odd style probably explains why they crept into so many places. The one thing to confirm before dropping them is that no derived type declares a hiding member under the same name, because then the cast would pick a different member. As far as I know, `Transform`, `MeshRenderer` and `Material` do not redeclare `name`, `GetComponent` or `sharedMaterial`. This project runs through an interop layer (`WrapToIl2Cpp` appears elsewhere), so I still want the compiler to confirm each call binds to the same member. If any line fails to compile or binds to something new, that cast was not redundant, and I keep it.

I considered adding small helper or extension methods to hide the casts, but that only moves the noise somewhere else. Leaving the casts in place keeps code that is harder to scan, especially the long conditions in the VAT child check and the AUDIAREA filter. Writing the member access directly is the simplest fix and is behaviour-neutral.

One edge case needs care. Unity overloads `==` and `!=` on `UnityEngine.Object` so that destroyed objects compare equal to null. The existing null checks, such as `mf != null`, `mr != null`, `meshFilter != null` and `meshFilter.sharedMesh != null`, carry no casts and stay as they are, so that behaviour is untouched. I am only removing casts in front of member access, never around an operand of a comparison, where a cast could change which operator overload is used. The string comparisons on names, `StartsWith("C_")`, `Contains("lod0_vat")`, `EndsWith("_vat")` and the equality in `FindChildRecursive`, work on the same strings as before. The nullable annotations on `MeshFilter?`, `MeshRenderer?` and the rest stay unchanged.

The same cleanup applies in the patch that starts the AUDIAREA coroutine, where `__instance` is cast to `MonoBehaviour` only to call `StartCoroutine`. It also applies in the attendance log, where both operands of a division are cast to `float` even though casting the denominator alone already makes it a float division. Its existing comment describes that percentage and stays accurate. I will go through those spots at the same time so the style is consistent.

There is no new logic to test, so verification means showing that nothing moved. The project must build cleanly, with each call still binding to the same inherited member. A run in a custom stadium should find the same AUDIAREA transform and log the same name and position. It should pick up the same crowd meshes and VAT children, report the same `_SkinCount` source material, and give the variants the same `CrowdFemale_Variant_{i}` and `CrowdMale_Variant_{i}` names. The attendance percentage log should print the same value.